The XilinxDft actor in the multirate diagram CoreGen project no longer compiles against the updated framework. Its XML parser factory registration points at a namespace constant that has moved, and its CreateDfir override uses unqualified Node and Diagram types that are now ambiguous. The DFT actor must build again and still load from and create DFIR for saved DSP diagrams.

Right now XilinxDft registers its parser factory with Namespaces.DspDiagram, and CreateDfir is declared with bare Node and Diagram. Other actors in this update, such as XilinxFFT, now register with Constants.DspDiagramDocument.Namespace, so I'll point the DFT at the same constant. I qualify it as MultirateDiagram.Constants so it can't bind to some other Constants type visible from this namespace. That keeps every DSP-diagram element under one namespace definition, and the element name stays the same. I'm also adding a using for NationalInstruments.SourceModel next to the existing relative "using SourceModel". Once that is in, Node and Diagram can probably resolve to more than one type. So I fully qualify the override signature as NationalInstruments.Dfir.Node and NationalInstruments.Dfir.Diagram. That matches the base method, and I don't need a using alias.

Nothing in the body changes. CreateDfir still builds a DftNode from owningDiagram and this. A test should load a saved DSP diagram that has a DFT element, confirm it is created through this factory, and check that CreateDfir returns the DftNode.